The debug abilities settings panel throws an exception whenever one of its input fields holds text that isn't a number. An empty field after clearing it, a lone minus sign or dot while typing, or any stray character all cause this. The handler stops, and the error clutters the console during play-testing. Each field should update its ability value only when the text is a valid number. Otherwise the previous value should stay untouched, with no exception. The ice ball damage field should behave the same way as the others.

Right now `FieldChanged` compares the edited `InputField` against each known field. It converts the text with `System.Convert.ToDouble` and casts it to float. The one exception is `iceBallDamage`, which uses `float.Parse` and writes into the `BulletBall` component on `iceballShootingAbility.bullet`. Both calls throw a `FormatException` on an empty string or partial input. This handler probably runs on value changes, so every intermediate keystroke can reach it. That makes half-typed values like "-" or "" common, and any of them throws.

I'll switch every branch to `float.TryParse` with a single local `value` shared by all branches. I'll move the parse into the `if` condition, so the assignment happens only when the field matches and the parse succeeds. On failure the target keeps whatever it had before. I prefer this to wrapping the existing calls in try/catch: it avoids throwing on every bad keystroke and keeps each line in the same one-line shape. It also fixes the odd mix of `Convert.ToDouble` and `float.Parse` in one method. Both of those already parse with the current culture, as `float.TryParse` does, so I'm not changing which decimal separator is accepted. That is a separate question I'm leaving alone here.

The same pattern exists elsewhere, and I'm fixing it in the same pass. In `ControlSettingsPanel`, the sensitivity field has the same problem. In `SpeedUpPanel.OnDisable`, three fields are converted unconditionally, and the two coefficients are divided by 100. That division should apply only when the parse succeeds. Other panels may also use `Convert.ToDouble` on user text, and those still need a look. The date-handling code that moves to the invariant culture is a related robustness fix, but it is independent of this one.

A test should check several things. An empty string, "-", ".", and letters entered in any of the eleven fields must not throw and must leave the bound property unchanged. A valid number must still land in the right property, for example `flameDistance` into `maxDistance` and `shildCD` into `shieldAbility.reloadTime`. Editing one field must not touch any other field's target. It's also worth confirming that the ice ball damage path still writes to the bullet's `BulletBall.damage`.